The dairy silo pit in the host-built scene does not work. It is a trigger with the dairy controller and the silo flag set, but nothing the silage wagons can unload into. Their unloading probably fails or does nothing, so silage never reaches the silo. The pit should take a wagon's load and fill the silo the way the game expects.

Separately, the tornado's trigger box sits half a metre above the ground. It should stand on the ground so that it meets the bodies it passes over.

Today the DairySiloPit trigger gets only the DFC and is_silo. The comment I mean to write says the silage wagons unload into the silo's blower, and that ReceiveGrain fills the silo through the trigger's IC. With IC left unset, the pit has no implement to hand the grain to, so the fill path probably stops at a null. The blower is a scene implement, not one the player hitches, so I build it where it stands rather than using the implement prefab builder. That means a child at roughly the pit's spot, with a kinematic Rigidbody so it never moves, a PhotonView since implements are networked, and an ImplementController whose attachment_rb and body_smr are filled in. The pit trigger's IC then points to that controller. I still need to check which other fields ReceiveGrain reads on the IC. The prefab builder sets health = 1 on implements, and it is unclear whether the blower needs that too. The IC's body_lod stays unset, so the scene check's list of fields the scene may leave empty has to allow ImplementController.body_lod.

For the tornado, the box is 60 high and its centre sits at 30.5, so its bottom is 0.5 above the ground. Setting the centre to 30 puts the bottom on G. The tornado has no Rigidbody, so it only meets bodies, and a lifted bottom edge could miss low ones. The old comment saying the box starts above the ground becomes wrong, so I update it.

A test should pin down that the pit trigger's IC is not null, that the blower's Rigidbody is kinematic, and that unloading a silage wagon at the pit raises the silo's level. It should also check that the tornado box's lower bound equals the ground height.